The pinhole controls break when they read the pinhole unit from the hardware server. The code assumes the PinholeUnit entry holds a text value, but the server now reports the unit as an enumerated code. The pinhole display, in both the range setup and the value update, should again get a usable unit label. It should read "AU" for Airy units and "m" otherwise.

In the pinhole setup code, next to PinholeMax and PinholeMin, and again in the update path that reads PinholeAU and Pinhole, sPinholeUnit is filled by casting ServerStateNode_Root.Instance.Confocal.HWParameter.PinholeUnit.Get() straight to string. The server entry now carries an integer code from BRABETIX.EPinholeUnit, not a string, so that cast no longer matches what Get() returns. The other files moving to BRABETIX enums for GIST steps and ATL mode suggest the whole server-state layer changed, and this is the same migration for the pinhole.

I map the value rather than print the enum name. The UI only needs two labels, so I cast through int to EPinholeUnit and compare it against EPinholeUnitAU. That gives "AU" for Airy units and "m" for anything else. Any unit value besides AU falls back to "m", which I believe matches how the label was used. Both call sites need the identical expression, or the setup and update labels will disagree. Everything after the unit read stays as it is, including the slider scaling that uses m_dPinholeFactor. A test should set PinholeUnit to the AU code and to the non-AU code, then check that both paths produce "AU" and "m" respectively without throwing.